When a user confirms the count prompt for a logic node and one of the action or trigger boxes holds text that is not a number, the node throws. Confirming should never crash. Non-numeric text should just leave the count as it was.

After the prompt closes with OK, or with a null result, which is treated as OK, this handler converts promptDialog.ActionBox.Text and TriggerBox.Text with Convert.ToInt32. Any non-integer text throws there. The dialog's ViewModel already has ActionCount and TriggerCount, which are set from the node before ShowDialog and are the values the boxes are bound to. So I read the new counts from the ViewModel instead. If the binding rejects the text, the bound count probably keeps its last good value, which at worst is the node's current count. I could wrap the conversion in int.TryParse, but then the node would parse box text separately from the binding, and the two could disagree.

The other logic nodes that use this prompt have the same Convert.ToInt32 pattern on TriggerBox or ActionBox, so they get the same switch and the comments are updated to match. The null-result-as-OK rule stays as it is. A test should confirm the prompt with non-numeric text in one box and check that no exception is thrown, that the node keeps its previous count, and that valid numbers are still applied.